The unique index on Mensajes_edi.Id_mensaje has to allow rows where Id_mensaje is null. Those rows are legitimate, but SQL Server treats NULLs as equal keys in a plain unique index. Only one null row can exist, or index creation fails. Duplicate non-null ids must still be rejected.

Right now this migration step runs a CREATE UNIQUE NONCLUSTERED INDEX on dbo.Mensajes_edi (Id_mensaje) through db.ExecuteStoreCommand, with IGNORE_DUP_KEY = OFF so that a duplicate insert fails outright. SQL Server counts NULL as a value for uniqueness. If a table already holds more than one row with a null Id_mensaje, the index cannot be built. After the index exists, a second null insert fails. I want uniqueness to apply only to rows that really carry a message id.

I'll turn it into a filtered index by adding WHERE Id_mensaje IS NOT NULL. The WITH options and the ON [PRIMARY] placement stay as they are. Creating a filtered index needs the usual SET options, such as QUOTED_IDENTIFIER and ANSI_NULLS ON, on the connection, and inserts and updates against the table need them too, so that still needs a look. A test should insert two null-id rows and see both succeed, then insert a duplicate non-null id and see it fail.